On the employee edit form, opening the issuer drop-down (cbonoicap) reloads the list and silently switches the selection to the first entry. If the user then saves, the employee's NOICAP is overwritten with the wrong issuer. Opening the list should keep the current issuer selected.

Right now cbonoicap_DropDown just calls taodsnoicap(), which rebinds the combo's data source. Rebinding moves the selection to the first row, so the previously selected issuer is lost the moment the list opens. I'll save cbonoicap.SelectedValue before the reload and assign it back afterwards. Setting the value rather than the index is the sturdier choice, since the refreshed list may order or contain rows differently. If the saved value is missing from the new list, the assignment probably just doesn't match anything. That edge may need a look, but it is no worse than today.

The existing update test opens the edit dialog and clicks btncapnhat, then checks that NOICAP is still "CT" + code. I'll extend it to open the drop-down first. OnDropDown is non-public on ComboBox, so the test calls it through reflection on the control found as "cbonoicap". The test then asserts that the update has no errors and that the stored issuer stays the same.